Menu screens switch to one another by indexing `Game1.menuMgr.levels` with bare numbers such as 12, 25, 33 and 34. It is hard to tell which screen each number means, and if the level list is ever reordered, navigation silently breaks. Every menu transition should name its target screen by title, so the code reads clearly and stays correct when levels move.

Right now this menu turns on other screens through magic indices into `Game1.menuMgr.levels`. It uses 12 for the multiplayer menu, including toggling its first item's `enabled` on `GuideStuff.demo`. It uses 33 for how-to-play, 34 for help-and-options and 25 for controls. `MenuManager.LevelTitle` already exists, since calls like `NetGameQuitYouSure(MenuManager.LevelTitle.ArcadeLevels)` take it. So the clean fix is to index with `(int)MenuManager.LevelTitle.X` rather than add a second set of constants or a lookup helper. This assumes the enum values line up with the list positions. I still need to check that Multiplayer, HowToPlay, HelpAndOptions and Controls map to 12, 33, 34 and 25, and add any missing members such as MouseControls, Settings, Credits, RemotePauseMenu, PauseMenu, MainMenu, SinglePlayer and MultiplayerType.

The same substitution has to go through every other level class that navigates by number, so that no literal remains. This should change no behaviour. A useful test would assert that for each `LevelTitle` value, `levels[(int)title]` is an instance of the expected class, for example `Controls`, `Settings` or `MouseControls`. That would catch any enum value that drifts out of step with the list.